The income-surplus (EÜR) service is written against enum member names that the core domain types are dropping. The document-type, payment-type and depreciation enums now carry different member names. The service still refers to the old ones: the outgoing-invoice type, the refund payment type, and the immediate and asset write-off kinds. Other services are being brought in line at the same time. I want the EÜR income rows, the DATEV export and the all-years payment view to compile against the renamed enums. They should select the same finalized outgoing invoices, and each booking should still count in the year its write-off kind calls for.

Today the service filters Belege three times on BelegTyp.AusgangsRechnung together with Festgeschrieben. The first is the per-payment income rows. The second is the DATEV export, which also loads Positionen. The third is the flattened payment list across all years. The DATEV path builds one DatevZahlung per payment in the requested year and passes z.Art == Zahlungsart.Rueckzahlung as a flag. Relevant(Buchung, jahr) switches on KategorieInfo.Abschreibung. Sofort uses the cash-flow year: AbflussJahr for expenses and ZuflussJahr for income when BezahltAm is set, otherwise Belegdatum.Year. Anlage uses Belegdatum.Year only. Everything else is spread over Belegdatum.Year up to Belegdatum.Year plus Nutzungsdauer, or plus 1 when that is null.

The need comes from the shared enums being reorganized. The other services are switching to names like BelegTyp.Rechnung, Stornorechnung, Rechnungskorrektur and Auftragsbestaetigung, and FristArt and PruefSchwere change too. The outgoing invoice is now plain BelegTyp.Rechnung, so all three queries move to that. I don't want to keep an alias for the old name. Every caller is being updated together, and one canonical name is easier to keep straight in LINQ-to-EF filters.

Relevant needs the most care, because the names shift rather than simply disappear. The branch that follows the payment date is ordinary, non-depreciated spending, and the enum now calls that Keine. The branch that books in full in the document year is the immediate write-off, which is now Sofort. So the old Sofort arm becomes Keine and the old Anlage arm becomes Sofort. The logic of each arm stays identical, and so does the discard arm for multi-year depreciation. Just renaming Sofort in place would quietly send every ordinary booking down the document-year path. That is why I map by meaning and not by spelling.

The DATEV flag is the part I am least sure of. Zahlungsart apparently no longer has Rueckzahlung, so the comparison has to change. The new value in that position is Zahlungsart.Bar. I still need to check DatevZahlung's constructor to confirm what its fifth parameter means. If it is a refund flag, comparing against cash would be wrong, and the refund information has to come from somewhere else. If it marks cash payments, then Bar is right.

Beyond this file, I need to confirm that no other references to the old member names remain in the project. That includes any test fixtures and seed data that construct Belege or Buchungen with the old types. I also need to confirm that the stored enum values in the database still decode to the intended members. Reordering or renaming members can change integer or string mappings, and a migration or value converter may be needed.

Tests should pin down several things. Only finalized invoices of type Rechnung appear in the EÜR income and the DATEV payments, while drafts and cancellations are excluded. A Keine booking paid in the following year counts in the payment year, and an unpaid one counts in its document year. A Sofort booking counts only in its document year even when it is paid later. A depreciated asset with a Nutzungsdauer of three counts in each year of its span. When Nutzungsdauer is null, the asset covers its document year and the next. Finally, there should be a DATEV case that checks the fifth DatevZahlung argument for a cash payment and for a transfer.